When a room's minimum entry amount is not a whole number of yuan, the entry check compares money against a truncated value. For example, 5500 thousandths compares against 5, while the recharge prompt says 5.5 yuan. Players who are short should be blocked, and the check should match the amount shown.

The room entry check reads _myRoom.goldMin, which is in thousandths of a yuan. It already computes roomDoubt as goldMin / 1000f for the message text. The comparison, though, uses goldMin / 1000 as integer division. That drops the fraction, so a player holding 5.2 yuan passes a 5.5 yuan room even though the prompt states 5.5. The fix is to compare CommonManager.Money against roomDoubt, so the check and the message use the same float value. I'm not adding a second calculation or rounding up. Whole-yuan minimums such as 5000 behave exactly as before. The stale comment explaining the truncation goes. The EldatoErRenMaJiang.AllConst using is probably unused here, so I'm dropping it in the same cleanup as the other files.

A test should cover a goldMin of 5500. Money of 5.2 should trigger the recharge prompt, and 5.5 should pass because the check is strictly less-than. With a goldMin of 5000, 4.9 should be blocked and 5 allowed.